The hex grid view fails in several ways. Clicking, or starting an edit on, a cell in the short last row past the end of Data throws. The same happens when MaskData is shorter than Data. Typing text that is not hex, or leaving the box empty, silently writes 0 and fires a value-changed event. Arrow-key scrolling left and up moves the view one step too early, and the last visible line is worked out from the wrong scrollbar. Cells with no data or no mask should never open an editor. Invalid input should leave the byte as it was. Scrolling should only happen when the selection actually leaves the view.

Right now the grid trusts its indexes too much. Painting checks `idx < Data.Length` but then reads `MaskData[idx]` with no bound. The click path does `MaskData[idx] > 0` after checking only `ckCol < Column && ckRow < row`. The keyboard path that opens the editor does `MaskData[idx] < 1` with no check at all. `row` covers the partial last row, so an idx up to `row*Column - 1` can go past Data. The old comment in ShowEdit even admits that `Data[ckRow*Column + ckCol]` can overrun. Nothing makes MaskData as long as Data either. So a short mask, or a click in the tail of the last row, ends in an index exception.

I want the bounds checked where the decision is made, not inside ShowEdit. Painting, the mouse path and the keyboard path each test `idx < Data.Length && idx < MaskData.Length` before they trust the mask. A cell that fails the test shows "--" and opens no editor. ShowEdit then only needs to state that callers open it on a cell inside Data. I could pad MaskData or clamp `row` instead. But the mask belongs to whoever sets it, and the partial row is drawn on purpose, so guarding the reads is the smaller and more honest fix.

The commit path ignores the result of `uint.TryParse`. Empty text, letters beyond F and too many digits all leave `val` at 0, which gets written and reported. I'll branch on the return value. On failure the view takes the focus back and returns, so Data is untouched and no event fires. The same pattern is going into the sibling views, so the behaviour stays consistent across the library. The focus call still matters, because otherwise the hidden edit box leaves the keyboard nowhere.

Scrolling has an off-by-one. FirstVisibleColumn is 1-based because of its `+ 1`, and FirstVisibleLine is effectively 1-based because HeaderHeight is added before dividing by CellHeight. But ckCol and ckRow are 0-based, and OnKeyDown compared them directly. So stepping onto the first visible column or row already scrolled, one step before the selection left the view. Comparing against `FirstVisibleColumn - 1` and `FirstVisibleLine - 1` matches how the right and down paths already treat the Last values. I'd rather not change the Firsts themselves, since other code probably relies on their current meaning. The comments near the layout should say that OnKeyDown takes 1 off.

LastVisibleLine subtracts `vOffset`, which is the vertical scrollbar's width, from a height. In that block vOffset is also only assigned after this line, so it may be stale. The height lost at the bottom belongs to the horizontal bar, so `hOffset` is the right term. I still need to check that hOffset is set from the horizontal scrollbar before this line runs.

Tests should pin down a few things. With Data not a multiple of Column, painting and clicking the tail cells show "--", open no editor and do not throw. The same holds when MaskData is shorter than Data. Typing "zz" or nothing and committing leaves the byte unchanged, raises no event, and returns the focus to the view. Pressing left or up on the first visible column or line scrolls only when the selection moves past it. LastVisibleLine should shrink by the horizontal scrollbar's height when that bar is shown.